On the 940 form, the two boxes after the FUTA computation fill with literal text, "Rate_4409_Ven_bust" and "Rate_4409_Contra_Costa", instead of amounts. These fields should start at zero so the form shows sensible figures and any later arithmetic on them does not break.

Right now, in the block that works out the FUTA amounts, TextBox19 holds TextBox28 minus TextBox18 and TextBox20 is that result times g_dblRateFUTA. TextBox21 and TextBox22 then get placeholder strings that look like rate names. They are clearly not numbers. If anything later parses these boxes, for example with Decimal.Parse as is done for the boxes above, a non-numeric string would probably throw. Even if nothing parses them, the user sees nonsense on the form.

I am setting both to "0". TextBox21 is meant for excess SUTA/UI contributions, which the user enters as a negative value. TextBox22 is meant for state UI contributions. I'll put a short comment on each saying this, so the intent is clear. I am not computing a value from some rate, because the code does not show a source for one. These are user-entered amounts, and zero is a neutral default. The code that follows resets TotalsubjWage, rate and subjTax to zero, which fits. I still need to check whether other code reads these boxes numerically. A test should confirm that both fields show 0 after this routine runs.